The agents report grid does not use the same captions for its fields as the rest of the program. The sales account, tax, invoice, debit and credit accounts and the three level codes and names should read the way the agents list, sales balance, entries and exits and floating levels screens show them. The Kamun, Madan, Gatee and total-count code columns should appear only when their options are on, not always. Users should see one consistent vocabulary across reports, without clutter.

Right now the form looks each column up by name from dgvGozareshAvamel.Cols (ColCode_Kamun, ColCode_Madan, ColCode_Gatee, ColCode_SumTedad and the others) and then saves bubbleBarTab1.Text into title before dgvGozareshAvamel_OnListChanged overwrites it with totals. Nothing here sets a caption or a visibility, so the grid keeps whatever it gets from elsewhere. Since the columns are already fetched by name at this point, the simplest fix is to set each HeaderText right after the lookups, using the same Persian wording the other screens use: حساب فروش, مالیات, فاکتور, حساب بدهکار, حساب بستانکار, کد سطح 1 to 3 and سطح 1 to 3. I also tie the four optional code columns' Visible to showKamun, showMadan, showGatee and showTedad. Doing this in one block next to the lookups keeps the wording in one place, and it is not spread across designer properties.

Two things need care. If any Cols lookup returns null, these assignments throw, so the column names still need checking against the grid's definition. The show flags must already hold their final values before this code runs. Probably this runs alongside the agents list gaining working New, Edit and Delete. A test should check each caption and confirm that each optional column follows its flag, both on and off.